Typing a bare file name into the pivot file combo box, one not picked from the list, triggers the selection-changed handler while nothing is selected. The handler then fails on a missing list entry. Typed names should be kept as entered, and only real list selections should expand to the full path.

Right now cmbeePivotFile_SelectedValueChanged treats any text that equals its own Path.GetFileName as a sign that the user picked a list item. It then detaches itself, reads Properties.Items[SelectedIndex] as a FileDescription and writes its FileName back into Text. But a user can type a plain name like "pivot.xml" by hand, or clear the selection. Then SelectedIndex is probably -1 and the indexer lookup throws. The bare-name test only holds up if something is actually selected.

The smallest fix is to also require SelectedIndex >= 0 before expanding. I considered checking whether the name matches one of the items. But expanding a typed name to some item's path silently would surprise the user, so typed text stays untouched. The loading guard stays as it is. A test should type a bare name with no selection and confirm that no exception occurs and the text is unchanged. It should also select an item and confirm the full path appears.